Two geometry helpers give wrong answers. The ray–plane intersection reports a hit even when the plane lies behind the ray's origin. The quadtree's node boxes are correct only when the root is centred at the origin, so a terrain placed anywhere else gets misplaced nodes. Both should be fixed and covered by the library tests so they cannot regress.

Geometry.GetRayPlaneIntersectionPoint computes t and returns rayOrigin + rayDirection * t without checking the sign of t, so a plane behind the ray still produces a point. I want it to return null when t is negative. In QuadTree.GetAABB, each level's offset uses rootSize * 0.5^i, and the summed translation is then halved as a whole. That halving also halves the root's own centre. With a root at the origin this goes unnoticed, but any other root centre is scaled wrongly. The y coordinate probably suffers too. I'll use 0.5^(i+1) per level and stop halving the centre. SqrDistance_deprec caches distances per ident without regard to the query point, so I'll reset the cache when the point changes.

In the tests, I add a ray that points away from the plane and assert null. For the tree, I build a root at (1000, 4, -2000) with size 5000 and check that "0" keeps the root centre exactly. I also check that "01" lands at (-250, 4, -3250), a quarter of the size off on x and z.